In the story scene, paging to a later picture shows the wrong or missing caption whenever that picture's texture has a "_small" suffix. ShowText handles such names correctly. Page changes should look up the same caption as the full-size picture, so every page shows its intended text.

When the reader turns a page, the handler plays the note sound and builds the localization key from group, chapter and allFiles[index].name, then looks it up in the "stories" table. The comment there admits that, unlike ShowText, this path keeps the "_small" suffix. So for a thumbnail texture the key includes "_small". The stories entries are probably keyed by the full-size picture name, as ShowText's handling suggests, so the lookup misses and the caption is wrong or empty.

I'll strip "_small" from the name before building the key, matching ShowText. I'm not changing the data to add "_small" keys, which would duplicate every entry. Replace removes every occurrence anywhere in the name, not only a trailing suffix, so I should still check how ShowText strips it and match that exactly. The texture assignment keeps using the original file. A test should page to a "_small" texture and expect the same text ShowText gives for that picture.